Renaming a gateway profile through PUT /api/profiles/{name} should not produce two profiles with the same name. A rename onto a name another profile already has should be refused with 409 Conflict, comparing names without regard to case (for example line-b renamed to "LINE-A" while line-a exists).

The profile test exercises create, list and delete over the HTTP API, and ends by deleting line-1 and checking the profile list is empty. Creation probably already rejects a taken name, but the rename path through PutAsync on /api/profiles/{name} probably just applies the new name from the body. That would leave two profiles that clash, and lookups by name would become ambiguous. I want the update handler to check the new name against every other profile, ignoring case, before it saves, and to answer Conflict when one matches.

The check must skip the profile being renamed, so a case-only rename of a profile to its own name still works. The handler code itself still needs a look. In the test I extend the existing flow after the list is empty: I create line-a (cell.dalnebex) and line-b (press.dalnebex), expect OK for both, then PUT line-b with name "LINE-A" and expect 409. The upper-case name pins down that the comparison ignores case.